The `Select` handlers across the evolution screens name the same two values differently: `whichOne`, `data2`, `i`/`k`, `type`. Several also parse the node name into a variable nothing reads. The naming should be consistent and the dead parses dropped, so these near-identical handlers are easier to read and keep in step.

In this file, `Select` parses the clicked node's name into `whichOne`. It stores that value in `selectedIndex`, uses it to choose which entry in `Selectors` is active, and passes it to `ShowCost`. The parent's name goes into `talentBranch`, which is assigned to `data` and used to check `UndeadAttackTalents`. The behaviour is fine. The problem is that `whichOne` is an unclear name and differs from the sibling handlers. Some of those already use `index`, and others use `i`, `data2` or `type`. Some also parse `g.name` a second time into locals like `j`, `tier` or `talentLevel` that are never read.

I'm settling on `index` for the slot number everywhere, and on `talentIndex` for the parent value where those files are being renamed. In this file that means renaming `whichOne` to `index` at each use. I'm leaving `talentBranch` alone because it is already descriptive. In the Marsh handlers, renaming `i` to `index` frees `i` for the loop counters that currently use `l`. The Magma handlers keep `row` but lose their shadowing local `data`, which was forcing the `this.data` write. Nothing here changes behaviour, so the check is that each handler still compiles and that a click still highlights the same selector and shows the same cost.